When an incident escalates, every later Discord post for it keeps saying "INCIDENT ESCALATED", so the alert gets repeated again and again. The escalated title should go out only once per incident, and later updates should read as reminders, so channels stay useful.

Right now EnqueueIncident chooses the title from the incident's state alone. If incident.Escalated is true, the title is always "INCIDENT ESCALATED". Otherwise, Samples > 1 gives "INCIDENT REMINDER", and anything else gives "PERFORMANCE INCIDENT". Escalated is probably a flag that stays set once it is reached, so each later delivery for that incident repeats the escalation headline. I want to track which incident ids have already had their escalation announced. The webhook uses static queues and is called from several threads, so I'll add a static ConcurrentDictionary and call TryAdd(incident.Id). Only the first escalated delivery wins that call. I'm keeping this out of the incident model because this is a webhook concern, and changing the model would mean looking at persistence and other callers.

An escalated incident that comes back after its announcement must still be called a reminder even if Samples is 1, so the reminder branch also checks Escalated. The dictionary grows by one entry per escalated id, and it would be worth checking later whether it should be pruned when an incident recovers. The test should pin the sequence of titles: online, incident, escalated, recovered. The escalation is forced by moving the stored incident's timestamp back past the escalation window.